Every admin test class carries its own copy of the same few lines that open a client on the admin app and sign in as "admin" with the admin password. The company, e-mail and restart page tests, the portal configuration tests, the user management tests and the account fixture all repeat it under different names. When the sign-in step changes, each copy has to be found and fixed. The tests should get a signed-in client from the app fixture they already hold, so the sign-in steps exist in one place.

Today this test class has a private helper, LoggedIn, that calls app.NewClient() and then AdminApp.Login(client, "admin", AdminApp.AdminPassword) before returning the client. Every test here opens its client through that helper inside a using block. These cover the company information save and logo upload, the refused licence key, the e-mail port and password checks, and the customer portal restart. The portal configuration tests have the same private helper word for word. The user management tests have it under the name Admin, built on acct.App. The account fixture holds a public LoggedIn and a Scalar that opens its own MySqlConnection with the full connection string.

The cause is plain duplication. AdminApp is the one object every one of these classes already has: this class holds it as app, and the user tests reach it through acct.App. So a signed-in client belongs on AdminApp. It knows how to make a client, and it already owns the admin password constant. I am also moving AdminApp onto a shared ScriptedApp base, which takes the script name and database prefix. That gives a natural home for the sign-in helper, and probably for Scalar too, since the portal configuration tests already call app.Scalar. I still need to check where NewClient ends up and whether AdminApp.Login stays static on AdminApp or moves with the base. Keeping the helper on a separate static utility would work, but it would still make each caller pass the fixture in, and the fixture is the natural owner.

In this file each call to the private LoggedIn becomes app.LoggedIn(), and the private method goes away. Nothing else in the tests changes. The form posts through ConfForm.PostBack, the label checks, the file snapshots taken before the e-mail tests, and the restart marker path all stay as they are. The e-mail password test opens two separate signed-in clients in a row so that the second page load is fresh. That must still hold: the helper has to return a new client each time, not a cached one. It stays safe to dispose inside the using blocks only if it is not shared.

Elsewhere, the portal configuration tests get the same swap. The user management tests replace Admin() with acct.App.LoggedIn(). The account fixture drops its LoggedIn and Scalar copies, along with its MySql using, so any callers of acct.LoggedIn or acct.Scalar must move to acct.App. The existing acct.App.Scalar call in the user tests suggests that is already the pattern. AdminApp loses its own connection string, root search, database name and port plumbing that the base now provides. I need to make sure the env dictionary is still reachable, since WebRoot reads env["ADMIN_RUN"]. Also, nothing should be left referring to fields like Db or BaseUrl that moved.

No new test is needed, because the behaviour is unchanged. The existing suite is the check: every test that signs in should still reach the admin pages as admin. The second-client case in the e-mail password test shows that separate calls really give independent sessions.